The stats-loading routine decides whether to write its step-by-step diagnostic messages by reading a flag whose name gives no clue what it controls. Other modules, such as the query logging in the poker hand rules code, are moving to the application-wide advanced logging setting. I want this routine to follow that same setting, so that one user-facing switch controls all of the extra diagnostic output. Maintainers should also be able to tell from the code what turns these messages on.

The routine strips a token from the query text, then reads rows through the database reader and closes the connection. It then calls LoadReportStats for each record, and at the end it sets PostgresDatabase.IsReady back to false and returns the records. Along the way it logs five messages: the count before the query, completion after the reader closes, the player name per record, a message after each record's stats load, and a final message before returning. Each of these is guarded by Options.AppEnvironment.evQom4OrZ. That name is unclear, and nothing here ties it to the advanced logging setting that other modules now check directly through CalleDor._.GlobalClass.AdvancedLogging.

I will point all five guards at CalleDor._.GlobalClass.AdvancedLogging. I could keep the old flag, or add a local helper property that wraps the check. But the neighbouring code uses the global setting inline around CalleDor._.Logger.Log calls, and matching that keeps the code consistent and easy to search. Whether anything still reads evQom4OrZ, and whether that flag can then go, still needs a look across the project.

Everything else in the routine stays as it is. The per-record message logged with 270466 has no guard and keeps logging every time. The exception thrown when PostgresDatabase.IsReady is true still fires before the guarded player-name log. The reset of IsReady at the end is untouched. A test should load records with advanced logging off and check that only the unguarded message appears. With it on, all five guarded messages should appear. In both cases the returned records should be identical.